Passing raw bytes to a parameter's SetBlobData corrupts binary content, because the bytes are turned into text using the system's default code page. A negative size also misbehaves. Blob parameters should store exactly the bytes given, so images and other non-text data round-trip unchanged.

Today SetBlobData(IntPtr, int) clamps a negative Size to zero for the buffer length. It then still calls Marshal.Copy with the original Size, so a negative size goes straight into the copy. The copied bytes are decoded with Encoding.Default and assigned to AsBlob as a string. Any byte sequence that the default code page does not map cleanly gets altered. That is the root cause of corrupted binary blobs. Converting through some other encoding would only move the problem. The right fix is to skip text entirely: set the data type to ftBlob, clear AsBlobRef, and write the buffer directly with AsBlobRef.Write(0, (uint)Len, Buffer). Using the clamped Len means a negative size writes nothing.

The byte[] overload elsewhere has the same decoding issue. It needs the same treatment, pinning the array with GCHandle so its address can be passed and freeing the handle in a finally block. Tests should write bytes outside the printable range, including zero bytes, and read them back identical. They should also check that size 0 and a negative size leave an empty blob, and that the parameter's type becomes ftBlob.